When an order window (group order, iceberg, batch) is opened from the shell, the parts that show these windows again (056) cannot find it. Reopening the same id should bring back the live window rather than leave 056 without one.

Today PBoxContext holds GroupOrderWnd, OrderIceberg and OrderBatch as settable properties. The shell's ShellWindow never sets them when it opens a window entry; it creates a fresh window each time. So 056 finds nothing under those properties, and the shell has no record of windows it has already opened. The shell now stores a window it opens under a key, through PBoxContext.AddWindow, and clears that slot when the window closes. If I keep separate setters, there are two sources of truth. So I turn the three properties into read-only lookups: GetWindow with PLUGIN_STRATEGY_GROUPORDER, PLUGIN_STRATEGY_ICEBERG and PLUGIN_STRATEGY_BATCH, the ids that open these windows.

Anything that still assigns these properties will no longer compile, so every writer needs a look. Those writers should probably call AddWindow instead. A closed window clears its slot, so a reopen after close builds a fresh window. The catalog test should pin down that 40030, 40040 and 40100 carry their own ConstPluginID name as their key. It should also check that every key belongs to a window entry and is a valid ConstPluginID name.